The test for whether a tree node's folders have already been loaded is written out twice: once in the lazy child loading and once where the search arguments pick which ticked folders search only their own files. The two copies could drift apart. Give the check one definition so both places always agree on what "loaded" means.

Right now LoadChildren bails out when node.Nodes.Count != 1 || node.Nodes[0].Tag != null. A node that is still unloaded carries a single child with a null Tag, the empty child. The search setup uses the exact same expression in its Where clause to build OwnFilesOnly. The reason, probably, is that a ticked node whose children are loaded has those children stand for themselves, so the parent should contribute only its own files. If someone tweaked the placeholder convention in one place and not the other, the search would quietly include or leave out subfolders.

I'll move the check into a static helper, ChildrenLoaded(TreeNode), and call it from both sites. Its signature fits Where as a method group. The behaviour stays identical, including the edge cases. A loaded folder with no subfolders has zero nodes and counts as loaded. A loaded folder with exactly one real subfolder has a non-null Tag and also counts as loaded. A test should pin those cases against the unloaded placeholder.